Nested ARM transactions get the wrong parent correlator. A transaction started or reported inside another one should carry the enclosing open transaction's current correlator as its parent. One started when nothing is open should have no parent. Today the parent is just whatever correlator was last stored on the thread, even if that transaction has already ended. This breaks correlation of nested work.

Both the START handling and the later branch that handles the other message kinds, such as REPORT, take the parent from ThreadContext.Properties["Tran.parentCorrelator"]. The comment already admits this is whatever was last stored under that key on the thread. That value tracks the last write, not the nesting. After an inner transaction ends, a REPORT in the outer one can still pick up a stale value. A new top-level START after everything has ended is not null either. The thread already keeps a "Transactions" stack of handles, and each handle keys a Transaction in ThreadContext.Properties. The top of that stack is the real enclosing transaction, so its currentCorrelator is the right parent.

I'll add one helper, used at both sites, that reads the top handle without changing the stack. It pops the handle, looks up the Transaction, pushes the handle back and returns its currentCorrelator, or null when no transaction is found. The empty-stack case needs a look. Pop may return null, and I must check that the property indexer tolerates a null key. I also need to confirm that pushing null back does not leave a spurious entry on the stack.

The test should run on its own thread so the stack and properties start clean. With nested START, END, REPORT and END events, it should assert with Assert.Same that the inner START and the REPORT after the inner END both get the outer START's correlator as parent. A final top-level START should have a null parent.